The marketplace offer statistics record can only be read from managed code. Its string fields (content ID, promo content ID, product name, product ID, offer ID, license status and "is new") have getters only, and there is no way to create a fresh record from the UI side. The marketplace view model now needs to report hyperlink and category clicks through the UI event factories, and those factories have to build and fill such records themselves. Please make it possible to create an empty record and set each of its string fields from managed code.

Right now `MarketplaceOfferData` wraps a native struct reached through `v()`, which casts `m_holder.GetValue()`. Each string property is an expression-bodied getter that reads a native string at a fixed byte offset. The offsets are 0, 32, 64 and 96, then 132, 164 and 196 after the shift noted in the comment. There are no setters on these strings, and the only constructor takes arguments, so the UI's statistics factories cannot make a blank record and fill it in. The new click handlers in the marketplace view model (`SendHyperlinkClicked`, `SendCategoryClicked`) go through `_uiEventFactory.CreateClickEvent`. Filling offer data downstream probably needs exactly this.

I'll add a public parameterless constructor. I'm assuming the `EkaStruct` base allocates the native holder when no arguments are given. I need to confirm that, because every setter writes through `v()`, and a null holder would crash at once. Then I'll turn each string property into a get/set pair. The getter stays as it is, and the setter writes at the same offset the getter reads.

For the write I'll use `Module1.WriteNativeText` with the slot cast to `NativeTextBuffer*`. The sibling records changing alongside this one use the same call: `TrackingId` at 144 in `ProductWindowShownDataWithTrackingId`, and the two properties at 112 and 144 in the feature-usage class. Those spell out the write and `GC.KeepAlive(this)` inline. Here there are seven setters, so I'll put the pair in one private `SetText(byte*, string)` helper. That keeps the offset in a single place per property and makes it hard to forget the keep-alive. The keep-alive matters because the pointer comes from the holder. If the wrapper could be collected while the native write is still running, the buffer could be freed under it.

`ProductName` needs a closer look. Its getter reads a `cg` string with `BrinenoStringFromPlainStringPointer`, while every other field reads a `ce` string with the sys-string helper. I plan to write it with the same `WriteNativeText`. That is only right if the native text buffer layout fits the `cg` slot at 64 as well as the `ce` slots. If it doesn't, the write will put bytes the getter can't read correctly, or it will overrun into `ProductId` at 96. I need to check how `WriteNativeText` is defined before I commit to one helper for all seven fields. I also need to see how it handles null and empty strings, and strings longer than any inline capacity. The view model passes `PromoContentId` and `OfferId` straight through, and those may well be empty or null.

The non-string members, `MyKServiceId` and `IsRecommended`, already use block bodies, and I'm not changing them here. `Equals` and the rest of the class stay as they are. The view-model file needs an extra `NorveVia.UI.Core.Extensions` import, and the factory code that builds these records will change with it. I should also check whether other statistics records that the factories touch still lack setters.

A test should create a record with the new constructor, set each of the seven strings to a distinct value, and read all of them back. That shows each setter writes to its own slot and doesn't overlap a neighbour, which matters most around the shifted slots at 132 onward and the `ProductName` slot. It should also overwrite a field a second time, once with a longer value and once with a shorter one, and check that the neighbouring fields stay intact. Finally it should pin down what setting null or an empty string reads back as.